In the save-name dialog, a character that a file name cannot hold is dropped from the project name. The customer's next keys must then carry on where the caret was, so the name reads as typed. Nothing pins this behaviour down today, so it could silently break.

The dialog, DlgGuardarNombre, leaves out characters a file name cannot hold when they reach the project name box. The easy way to do that is to rewrite the whole Text of the TextBox. Doing so probably puts the caret back at the start, and then the next keys would land in front of the name instead of after it. I still need to look at how the dialog's handler handles this now. Either way, I want a test that fixes the behaviour the customer sees, not the way it is done.

The test reaches the private txtProjectName box by reflection and calls CreateControl so the handle exists. It sets ProjectNameText to "Viaje" and puts the caret at 5. It types "/" through SelectedText, then " 2020". The expected name is exactly "Viaje 2020". That checks both things at once: the slash is gone, and the later text follows the caret rather than going in front or being lost. Typing through SelectedText stands in for key presses at the caret.